The magic clash rank page still subscribes to its rank-detail event through the old GameEvent ID. Other pages are being moved to the shared game event ID set. This page should use the same source, so that the rank detail reply reaches OnSetDetail and the listener is still removed on dispose.

MagicClashRankPages registers OnSetDetail for GameEvent.MAGIC_CLASH_GET_RANK_DETAIL during initialization, before FirstFill. Dispose removes it again after the IsDisposed check. Across the project, event registrations are being switched to GameEventIDs constants: EXIT_BATTLE_OK, RELOGIN_OK, GEM_RESET, HIDE_CHAT_PAGE and the cross-service resource events. This page has to follow, or it may listen on a different ID from the one the dispatcher now raises. The matching constant is probably EID_MAGICCLASH_GET_RANKDETAIL.

I change both the add and the remove together. If the IDs differ, the listener leaks and a disposed page gets called back. The other calls cast to int, but these two pass the constant directly, as before. Whether that compiles depends on the type of GameEventIDs and the EventMgr overloads, so that still needs a look. I also need to check that whatever dispatches the rank detail uses the same new ID. A test should open the page, fire the event, see OnSetDetail run, then dispose and confirm it no longer does.